Several things go wrong after a first round of play and need regression tests. When the Sunborn has been won and applied, its effect should appear again on its own shop slot at full size when the shop is reopened. Using another skin afterwards should end the Sunborn's use. A game over that follows one with a secret crate or gift should still highlight the share button when the player beats their record. The STAGE_REACHED event should carry the player's best combo, not the most recent one. Each of these needs a test so it does not come back.

In the shop code the Sunborn effect's anchored position is written from every slot's image position inside the layout loop, so it ends up on whichever slot the loop reaches last. Hiding all items shrinks it to zero scale, and nothing gives that scale back when the effect is shown again. Applying a non-Sunborn skin saves the selected hammer UID but leaves the using-Sunborn flag as it was. Game over keeps the gift and purchase offer flags from the previous run, so a later record does not get the share highlight. ReportStoryProgress sends RecentComboNails as STAGE_REACHED. The fixes go in those classes: a guard on isSunborn, saving the original scale in Init, recomputing m_usingSunborn when a skin is applied, resetting the offer flags at game over, and sending MaxComboNails. The tests extend the existing scenarios rather than adding new ones, because each bug only shows up after a first pass through the same flow.

In Shop, after coming back to the main menu, I unlock the Sunborn, select it and reopen the shop. The effect's anchored position must match ShopSlot2's, and its scale must be Vector3.one. I assume the effect starts at unit scale, which is probably right, but it should be checked. Then I swipe one slot to Steel and press use, and IsUsingSunborn must be false. Saving SkinUnlocked_4 beforehand probably makes Steel unlocked. Otherwise the use button probably stops at the locked branch and the flag never gets recomputed.

In SecretCrate, I seed BestScore at 2 so the second PlayAndMiss(2) run should beat it. That run offers nothing, so the GameOverMenu animator must end in "Share Highlight". For the leaderboards test, I seed MaxComboNails at 6. STAGE_REACHED must then be 6, which shows it reads the stored maximum and not the one-stage run. The score and combo assertions stay as they are.